In the report's group footer, the data-column label Text83 beside each group's totals shows only on the last page. Every earlier group footer leaves that spot blank while its sums still print. The label should appear next to the totals in every group footer, so each set of sums stays identifiable.

Text83 sits in a group footer that repeats for every group. Its Type is StiSystemTextType.DataColumn, and its value comes from Text83__GetValue. So it is a plain label with no aggregate behind it. The problem is its PrintOn setting, StiPrintOnType.OnlyLastPage. That restricts the component to the final page, so on every other page the footer renders the sums but an empty space where the label belongs. Nothing about the label's content suggests it should be last-page-only, which makes the setting look like a mistake.

I'm switching PrintOn to StiPrintOnType.AllPages and rewriting the comment above it so it no longer describes the restriction. Removing or moving the component would lose the label entirely, so I'm leaving ClientRectangle, the GetValue handler and Type alone. I should also check whether other cells in the same footer carry a similar PrintOn restriction. A test report with groups spanning several pages should show the label in every group footer, including those on pages before the last.